The overview's week navigation assumes every year ends in week 53 and starts at week 52 when going back. In years whose last calendar week is numbered 54 (2040 has a week 54, from 31.12.2040 to 6.1.2041), stepping forward from 24.12.2040 jumps past that week. Stepping back from week 1 always lands on week 52, even when the previous year's last week has another number. Also, posting to the overview with no manager in the session throws instead of sending the user to the start page.

Today the "next week" branch adds one to the current calendar week and rolls over to week 1 of the next year only when the result exceeds 53. The "back" branch sets week 52 whenever the result drops below 1. Both are fixed guesses about how many weeks a year has. The week counting in DateTimeUtil.GetCalendarWeek evidently allows a week 54. So the forward limit should be the number of the week containing 31 December of the current year, taken from GetCalendarWeek itself rather than from a new constant. For going back, the target is the week before week 1's Monday. I compute GetMondayDateOfWeek(1, year), step back seven days and ask GetCalendarWeek for that week's number, then decrement the year. The existing rule stays as it is: if week 1's Monday still falls in the old year, week 2 is used. Both bounds should agree with how GetMondayDateOfWeek interprets week numbers, and that probably deserves a look.

Separately, POST /Overview casts Session["_mgr"] and uses it right away. If the manager is missing, for example because its connection failed, it should redirect to Home/Index. Tests should check that stepping forward from 24.12.2040 yields Monday 31.12.2040. The existing 2025/2026 transitions in both directions must still pass. A null manager should produce a redirect to Home/Index.